Error-code configuration does not survive a save and reload. An error code assigned to any tank other than the device's first comes back pointing at the first tank. Device types and error codes whose plcblockitem or devtype attribute is written in a different letter case from the loaded names fail to resolve. A type with an unresolved plcblockitem aborts the whole load, and an error code with an unresolved devtype is skipped. Writing a BCD value into Values16 should also turn the decimal digits into the matching hex value reliably. Configurations should round-trip faithfully and resolve names regardless of case.

On load, a code's devtype is looked up in ErrDevTypeDict, and a device type's plcblockitem is looked up in ExpMgr.Block_Exp.Items[0].SubItemDict. Both lookups use the attribute text exactly as written. The dictionaries are probably keyed by lowercased names, so a mixed-case attribute misses. For a device type that means the exception that aborts the load. For an error code it means the logged skip. I'll lowercase the lookup key rather than make each XML author match case. I still need to confirm how those dictionaries build their keys. If they use ToLowerInvariant, I should match that to avoid culture-dependent mismatches.

The tank loss is a round-trip asymmetry. SaveToXml writes tankid only when TankID > 0 and the device is null or has no tanks. Load maps a TankID of 0 to Device.Tanks[0].Index when the device has tanks. So any code on a device with tanks never has its tankid saved, and on reload it always lands on the first tank, even if the user picked the third. Saving tankid whenever TankID > 0 fixes this. A TankID of 0 is still omitted and still defaults to the first tank on load, so old files read the same way. The comment near the load code needs to say that tankid is omitted only when no tank is set.

For the Values16 write, value.ToString() depends on value's runtime type, which is probably not always a plain ushort. Casting to ushort first should give the bare decimal digits that GetHexStringValue expects, so 1234 becomes 0x1234. The shared SaveXmlDocument helper is also changing to pass errors to its caller instead of swallowing them, so save callers here may now see exceptions. I need to check how they handle that.

Tests should check four things. A code on a non-first tank keeps its TankID through a save and load. Mixed-case devtype and plcblockitem attributes resolve. A TankID of 0 still defaults to the first tank. Writing 1234 stores 0x1234.